The export settings page on the configuration screen is hard to read. Its validation method and the combo-box handlers use placeholder names such as text, text2 through text5, exConfigpItem2 and exConfigpItem3, and array. Validation also carries its result in a separate variable that is set and then returned through several paths. Anyone reading the code has to track by hand which string is the type, the format, the template, the directory or the file name. I want the page cleaned up so the code reads plainly. What users see must not change at all: the same checks, the same messages and the same results.

VerifyParameIsLegal walks the grid rows and reads five cells per row through EditedFormattedValue into locals named text through text5. It rejects the row if any of them is null or whitespace, showing ExportDataContentInRowTableCannotBeEmpty with the 1-based row number. Otherwise it builds an ExConfigpItem and adds it to _configCail.listExConfigpItem. A second pass compares each pair of rules, with k starting at j + 1. When two rules share exportType, dirName and fileName, it shows exportSetErrTipFormat with both test types' text. Every exit assigns a bool result: early returns in the loops, true at the end of the try, false in the catch. The true and catch paths then return it once at the bottom.

Nothing here is functionally broken. The problem is readability. Numbered names hide which column each value came from, and that matters because the type, format and template strings are each passed to a different CailEnum converter. Mixing them up would be an easy mistake. The result variable adds indirection without any benefit. The same text/text2 naming also appears in the two combo-box SelectedIndexChanged handlers, and array and enumText appear in ShowHide.

I will name each local after the column it holds: typeText, formatText, templateText, dirName and fileName. In the duplicate check I'll use item and other. Each exit point will return directly, true at the end of the try and false in the catch. I'm not restructuring the loops or extracting a row-reading helper, although the repeated Rows[i].Cells[...].EditedFormattedValue.ToString() invites one. That would be a larger change than a naming cleanup, and I want the method's behaviour to be plainly unchanged. I'll also drop the explicit (object) casts inside the string.Format calls. An int argument is boxed and a string argument converts to object the same way without the cast, so the formatted output does not change.

On edge cases, control flow has to stay identical. In the original, a return inside the try meant the final return of result was skipped. Returning false from inside the loops is therefore equivalent, and so is returning false from the catch. One detail to confirm: in the original, an exception from ToString on a null EditedFormattedValue was caught and turned into false after a message. That path stays in place, because the try/catch is unchanged. The locals dirName and fileName share names with the ExConfigpItem fields, but those fields are always reached through the instance, so nothing collides.

Nothing outside this class depends on local names. No other file needs to change, and public signatures stay exactly as they are. In the handlers, only the names change. The order is kept: the type handler still refills the format list before reading the format back, as the existing comment explains.

A test, or a manual check, should cover the behaviour around the refactor. First, a row with a blank cell returns false and reports the row as i + 1. Second, two rules with equal format, directory and file name return false and name both test types. The comparison must stay case-sensitive, so names differing only in case still pass. Third, a fully valid, distinct grid returns true and rebuilds listExConfigpItem with one item per row. Fourth, ShowHide populates colType with the ten types in the same order.